The round's match stats count bombs wrongly. When a player drags a chain through a bomb, that bomb can be added to the small, line, cross or hypercube bomb count more than once in the same round, so end-of-round stats and anything built on them overstate bomb use. Each bomb should count exactly once, at the moment it actually goes off. Previews of a selection should still not count it, and the blast it causes should stay exactly as it is today. Only the tally is wrong.

In GetExtraBlocksToDestroyForPowerupBlocks, each bomb type's case adds to the matching field of _currentMatchStat whenever the call is not recursive. The recursive flag marks the preview of a selection, so previews already stay out of the stats. Every other call counts the bomb, though, whatever state the block is in. The bomb's blast area can include its own cell; the BombPlus comment even notes that the bomb's own cell appears twice. So the same bomb probably reaches this method again through its own blast, or through a later pass after the drag, and it gets counted a second time.

What tells the real detonation apart from these repeat visits is the block's own state. By the time the blast comes back to it, the block is already Destroyed or Despawned. So I compute one flag near the top of the method, countInStats, which is true only when the call is not recursive and the block is neither Destroyed nor Despawned. All six stat increments then use it. WildBomb, BombCircle, BombPlus, BombHorizontal, BombVertical and BombX all go through the same flag, so none of them keeps its own condition that could drift.

I considered keeping a set of already-counted bombs on the GameManager. That adds state that must be cleared per match and per drag, and it duplicates what the block already knows about itself. I also considered reusing the extraBlocksToDestroy skip logic. That logic only runs in the recursive path, which is exactly the path that must not count, so it doesn't help. The flag touches only the counting. The rows and columns of each blast are still worked out as before, and _wildGuyUsedLastMatch is still set, so which blocks get destroyed does not change. The doc comment on the method needs rewriting to say that a bomb counts only as it goes off: not in the preview, and not when its own blast reaches it again.

One edge case needs care. If blocks are pooled, a respawned bomb must have its Destroyed and Despawned flags cleared, or a fresh bomb would never be counted. That reset still needs a look. The other question is whether any genuine first detonation ever happens on a block that is already marked Destroyed, for example when a bomb is set off by another bomb's blast. If the chain marks it destroyed before expanding it, that bomb would no longer count. I should check that path.

The test should lay out a purple chain with each bomb kind in the middle, drag across it, and read the bomb counters in _currentMatchStat before and after, summing small, line, cross and hypercube counts. The sum should rise by exactly one per drag, no matter how many times the blast was shown or revisited. The test should also still check which cells are cleared, so the blast itself stays pinned.